The fax search code does not build cleanly. The two search methods that build the post parameters for the fax search open a region that is never closed, so the preprocessor regions are unbalanced. The file should compile, and the parameter-building blocks should fold correctly in the editor.

Both search paths fill a JObject, oPostJO, with their criteria and then pass it to FaxSearchResult along with strURI and strUrlPath. One path sets SearchType and Keyword from _strSearchType and _strSearchKeyword. The other sets ComName, a FaxNo with dashes stripped, and TrashYN from chk_IsDelete. Each parameter-building block probably sits under a #region that has no matching #endregion before the try block goes on. C# treats an unclosed #region as a compile error, which is the likely cause of the failed build.

The fix is to close each region right after the last oPostJO.Add and before the call to FaxSearchResult. That way the region wraps only the parameter setup, and the call and the catch stay outside it. I could delete the stray #region lines instead, but closing them keeps the folding the author intended. I still need to check that every other #region in the file has its pair. There is no runtime behaviour to test here. The check is that the project compiles and the posted parameters are unchanged.